The test helper that launches the game for end-to-end tests configures `dotnet run` twice: once in `Empezar` for background processes and once in `Juego` for the interactive console game. Each copy sets the working directory, the redirections, the isolated `HOME` and the removal of `XDG_CONFIG_HOME`. With more tests coming that start processes, the launch setup should live in one place so the two cannot drift apart.

Today `Empezar` builds a `ProcessStartInfo` for "dotnet run --project <proyecto> --no-build -- <argumentos>", points `HOME` at the test's own folder, drops `XDG_CONFIG_HOME`, starts the process and drains its output asynchronously. `Juego` repeats almost the same block by hand, hard-coding "stubs/Arranque". It sets `WorkingDirectory = Raiz`, redirects input, output and error, and does the same environment tweaks. If someone changes how config is isolated in one copy and forgets the other, one kind of test quietly reads the real user's settings.

I'll pull the construction into a private static method that only builds and returns the `ProcessStartInfo`. `Empezar` and `Juego` both start from it, and each keeps its own way of consuming the process. Returning the info rather than a started process matters. `Empezar` attaches empty handlers and calls `BeginOutputReadLine`, while `Juego` reads `StandardOutput` and `StandardError` to the end and types into standard input. Those two read styles can't share a started process.

The shared info has to keep everything `Juego` relied on: working directory `Raiz` and all three redirections, including stdin. I need to confirm the existing initializer in `Empezar` already sets all of these. Behaviour should not change, so the existing console-game tests passing unchanged are the check. Tests that start background processes through `Empezar` should pass too.